In Training events, boats sail the course marks round and round and cross the finish once at the very end. The model, however, assumes a finish crossing after every lap. Lap counts, finish and elapsed times, lap times and predictions are therefore wrong for real training tracks. Laps should count the mark rounds after the start, and the finish should count only once, at the end.

Today `LapsDone` divides the legs done by the course length plus one, so every lap is taken to include a finish. `FinishBoundary` is then derived from that lap count as a multiple of the same length. A boat sailing start, A, B, A, B, finish gets the wrong legs marked as finishes, and its elapsed time and laps come out wrong. I want the finish to be a fact of the track: it counts only when `Legs.Finished` is set and all legs are done, and then it is the last leg. Laps in Training become the boundaries after the start, minus a finish if there is one, divided by the number of course marks. Outside Training, or with no course marks, the lap count is just whether the boat finished. `GetMarkByLeg` and `DistanceToFinishFromEndOfLeg` must follow the same path, going round again in Training. The distance to finish is predicted as if the boat finishes after the current lap.

The test race data moves to the new route (A B A B finish for Alpha and Bravo). For the lap times test, lap i now ends at the i-th B. Bravo should show 10:00 finish, 05:00 average lap, and laps 05:00 and 03:20. Alpha should show 12:30, 06:15, 06:15 and 04:10. Placings probably depend on the list's current position, so I move the list to its end with `GotoLast`, where RaceAPI leaves it. That puts placings at Charlie's finish. Charlie's and Delta's rows stay as they are.